In the installer wizard tests, the comments above the tests start with labels like "I1:" and "I2:", which only repeat what the test method names already say. The comments should describe just the behaviour being checked, so there is no duplicated label to keep in sync.

Two test comments in this installer test class open with an identifier prefix. One is "I1:" above I1_TheChosenLanguageSetsTheCultureStartLanguageAndTheWizardsTexts. The other is "I2:" above I2_MixedModeThatCantBeSetKeepsTheServerPage. The method names already carry those identifiers, so the comment prefix adds nothing. If a test is ever renumbered, the prefix is also a second place that can drift out of step with the name. I'll drop the prefixes and capitalise the first word of each sentence, leaving the rest of the wording as it is. That includes the continuation line of the I2 comment about sqlcmd and the server page.

I'm keeping the identifiers in the method names and not moving them into the comments, because the names are what the test runner reports. Renaming the methods would also touch test filters or references outside this file, and this change is only about comments. Nothing in behaviour changes and the assertions stay as they are. No new test is needed; the existing ones should simply still run. Other tests in the class may have the same prefix style, which is worth a quick look for consistency.